Every caller of CreateMinimumArtikel has to pass the calledFromGui flag, even though only the GUI path needs it set. Background and sync callers should be able to leave it out and get the non-GUI behaviour by default, without repeating a literal false.

Right now CreateMinimumArtikel in the NewTable namespace takes calledFromGui as a required bool, the last parameter after steuerRelevantesLand. So every non-interactive caller must spell out the flag. Since it is the final parameter, I can give it a default of false. Existing calls that pass true or false explicitly keep compiling and behave the same. Calls that omit it get the non-GUI path, which is the sensible default for automated runs. I prefer this to adding an overload, which would duplicate the signature for no gain.

Related cleanups elsewhere qualify names like Common.Enums.Features and Draderel.Common.Interface.Land to avoid ambiguity. I should still check whether any caller passes arguments in a way a default could affect. A test should confirm that calling without the flag matches calling with false.